When saving drawing settings fails partway, for example because a text field holds a value that is not a valid number, the drawings data row is left stuck in edit mode with some values half-applied. A failed save should leave the row unchanged and still report the error.

SaveSettings calls BeginEdit on the drawings data row and then writes many properties in a row: DefBlkScale from a double.Parse, DefBlkLineWDPixels from an int.Parse, the temperature unit, and a long run of colors converted through ColorToString and StringToVdColor. EndEdit comes only at the very end. If any parse or conversion throws, EndEdit never runs. The row stays in an open edit with some fields already assigned, and a later edit or accept could commit those partial values.

I will wrap everything between BeginEdit and EndEdit in a try block. The catch calls CancelEdit on the same row and then rethrows, so the caller still sees the original exception and can show it. I prefer this to validating each field up front, because validation would have to be repeated for every field and the conversions could still throw in ways I don't foresee. Two things for tests: a bad scale value should leave the row's proposed values discarded, and the original values should be intact.